The spell-loading test wraps each texture lookup in a not-null assertion, but the lookup reports a missing texture by throwing, so the assertion never decides anything and misleads readers. The test should state plainly what it really checks: that every spell's named textures exist.

Right now the test loops over the loaded spells and, for each one, passes the result of GetTextureByName for both GameTextureName and BookDescriptionTextureName to Assert.NotNull. As I understand the lookup, an unknown name makes it throw rather than return null. If so, the not-null check can never be what fails. A missing texture already surfaces as an exception, and xUnit reports that as a failure. The assertion only makes the check look null-based when it is not. I should confirm in the graphics code that the lookup really throws on a missing name, because if it ever returns null, dropping the assertion would weaken the test.

I could wrap each call in Record.Exception and assert null. But a bare call with a short comment saying it throws on a missing texture is clearer and reports the same failure. Both texture names per spell are still exercised. The spell-name set check, the rule that each pattern has at least four steps and the distinct-pattern check stay as they are.